When a user changes the host's colour and font settings and confirms them, the futures quote board does not restyle. It keeps its old fonts and colours until it is reopened. The board should apply the new colour style and font as soon as the setting is saved.

The colour and font settings page already broadcasts on ColorFontSettingsUC.ColorStyleSettingToken after it saves, and the board view already has OnColorStyleSetting(int). Nothing links them, because QuotesViewModel never subscribes, so the board never hears about the change. I plan to register on Messenger.Default for int messages with that token in the QuotesViewModel constructor, with the view model as recipient, and forward each message to view.OnColorStyleSetting. Registering in the view model and not in each view keeps the wiring in one place, and the view model already owns the view reference. The registration needs a matching unregister for that token in Cleanup, next to the historyQuoteDataManager disposal. Without it, a closed board stays reachable from the messenger and is still told to restyle.

The existing test only counts raw messages. I want it to build a QuotesViewModel over a test view whose OnColorStyleSetting counts calls, then click 确定 and assert exactly one restyle. For that, the test BoardView becomes internal and its OnColorStyleSetting becomes virtual. The test should also call Cleanup at the end so the registration does not leak into other tests.